On the vaccination list page, the shared "new vaccinum added" timer gets one more copy of the page's reload handler every time a page of that type is built. Instances that are no longer on screen keep reloading, and the reload runs off the UI thread. Also, after a pull-to-refresh the list's refresh spinner never stops. The page should reload from the timer only while it is shown, do that reload on the UI thread, and end the refresh indicator when a refresh finishes.

Right now the constructor attaches ReLoadVaccinumList to AppGlobalState.pTimerNewVaccinumAdded.Elapsed. That timer is app-wide, has AutoReset set, and is enabled, so each constructed page adds another subscriber and never removes it. Pages that are gone still get called, and the timer keeps them alive. Elapsed fires on a thread-pool thread, so LoadVaccinumList, which probably touches the bound list, runs off the UI thread. My plan is to move the subscription into OnAppearing and unsubscribe in a new OnDisappearing. The constructor keeps setting AutoReset and Enabled. I won't just guard against double subscription in the constructor, because that still leaves hidden pages reloading. Unsubscribing with a freshly constructed ElapsedEventHandler works, because delegate equality compares the target and the method. One thing to watch: OnAppearing could run twice without OnDisappearing in between, and that would add a duplicate handler. I think that is unlikely.

Inside ReLoadVaccinumList I'll wrap both the NewVaccinumLoaded check and the load in Device.BeginInvokeOnMainThread, so the flag is read and the list loaded on the UI thread. The refresh handler also needs to set lvVaccinumList.IsRefreshing to false after its conditional load, or the spinner stays up. The walk-pet page has the same pattern and gets the same treatment. A test should check that navigating to the page and back leaves exactly one handler attached, that after the page disappears the timer does not reload it, and that a pull-to-refresh clears IsRefreshing.